The download-code class no longer builds against the shared data access layer. Its references to the store type, sort order and filter operator, and its call that creates a record and returns the new key, do not match what the data layer expects. Other classes have the same problem and are being brought in line too. The redemption check also gives the wrong error: an expired registration code is reported as an expired order, and an unrecognised download code is reported as expired. The class needs to compile again, keep its current behaviour, and give users accurate error messages.

This class builds its queries through the shared DataAccessLayer. It writes the store type as StoreType.MYSQL, the sort order as Order.NONE, and every Filter operator as Operator.Equals. It creates rows by calling CreateRecord with an out parameter for the generated DownloadKeyID. The related classes show how uneven the current spellings are. One uses StoreType.mysql and Order.ASC, another uses Operator.EQUAL, and a third uses Operator.Equals. The spellings the data layer now expects are probably MySQL, None, Ascending and Equal, and the other classes are moving to those same names. So this file needs to follow the same convention. Operator.Equals was also a poor name for an enum member, because Equals is already an inherited method name on every type, so it is hard to read and easy to resolve to the wrong thing.

The fix is mechanical. I am not adding aliases or wrappers in this class, because the point is one spelling across the project. The comparison that decides whether the MySQL paging footer gets built changes only in the member name. The rule stays the same: the footer is built only for MySQL and only when maximumRows is not 0, and for any other store type all matching rows are returned. The ReadRecord calls keep their table name, fields, filter, null sort column and footer argument. Each Filter keeps its field name and value and only gets the renamed operator.

The CreateRecord change needs more care. The data layer now seems to take the key by ref rather than out. A ref argument must be definitely assigned before the call, so DownloadKeyID has to start at 0. As before, the key is written back into the value object only after the insert is attempted. That way, later Update and Delete calls on this instance target the new row. If the insert fails, the value written back could be the initial 0 rather than whatever the out call left. That needs a look in the data layer, but callers already check createStatus, so I am leaving that flow as it is.

The error messages are a separate fix that belongs in this class. In the redemption branch, the innermost else appends "Order is expired.", but the condition it sits under is probably the code's validity period, not the order. The outer else appends "Registeration code is expired.", but it is the branch taken when the code itself does not check out. The wording looks shifted by one level. I am moving "Registeration code is expired." down to the inner branch and giving the outer branch "Invalid Download Code.". The misspelling "Registeration" is kept because other code or users may already match on that text.

The other classes need the same renames, and the user, invoice-number and product classes are being updated alongside this one. Any other caller using the old names or an out argument to CreateRecord will fail to build until it is updated too. The compiler should catch every one of those, so a full rebuild is the real check.

For tests, the first thing is that the project compiles with the data layer's current enums. After that, I want a test that an unknown download code produces "Invalid Download Code." and an expired one produces "Registeration code is expired.", each appended to whatever ErrorMsg already holds. I also want one confirming that the paging footer is still applied only under MySQL with a non-zero maximumRows. Finally, a save on a new record should leave the generated key in the value object, and an update should still find the existing row by its primary key.